Asking `GetHOCRPage` for a page's hOCR means passing a 1-based page number, even though PDFBox pages and the page argument it forwards to `PDFHocrArea.GetHordForPage` are zero-based. Callers that already hold a zero-based page index get the wrong page, or fail on the last page. The method should take a zero-based index so that page numbering is consistent.

Today `GetHOCRPage(int pageNumber)` subtracts one twice. It does so once to fetch the crop box through `PDDocument.getPage`, and again when it passes the page to `PDFHocrArea.GetHordForPage`. So it counts from 1 while both calls it makes count from 0. I want it to take `pageIndex` and pass that value straight through to both calls, and the doc comment should say the index is zero-based. I considered keeping the 1-based signature and converting in the callers instead. I don't like that because it spreads the off-by-one logic around. The underlying PDFBox API is zero-based, so the wrapper should match it.

Every caller of `GetHOCRPage` still needs a look. Each one currently passing a 1-based number has to subtract one itself. `GetTextByAreaBackend` takes a `pageNumber`, and the new extraction tests call it with 1 and 2. Whichever code in it reaches this method probably has to convert. A test should check that reading page 2 returns page 2's text, "Total due" and "1,250.00", and nothing from page 1.